The AccessService partial class no longer builds in the core module, so nothing that runs through CoreModule can be exercised, including the access role create path. This part imports namespaces that no part of the project provides, uses UserTypeEnum where nothing defines it, passes a named argument to ResolveAsync that probably does not match its signature, and probably carries role lookup handlers that clash with the same handlers in another part. The module should compile again, and role listing, lookup, creation and replacement should behave as before, with system admin roles still kept out.

This part of AccessService has several separate compile problems. Five using directives point at namespaces that no part of the project declares: the Access enums, Requests.Core.Grids, Requests.Guides, TaskResource.Manager and PluginTerminology. Each one is a hard error. I will comment them out and leave a short note saying why, not delete them, so anyone reading the file can see what the code once expected. If one of them is really needed, the next build will say so through an unresolved name.

The handlers compare against UserTypeEnum.SystemAdmin, but the shared enum is called UserType and lives in WorkBook.Shared.Constants. The other parts use the UserTypeEnum name too, with AdvancedUser and BasicUser, and those are being added to UserType as aliases of Advanced and Basic. The smallest fix is a using alias that maps UserTypeEnum onto WorkBook.Shared.Constants.UserType. Renaming every use would touch more code, and the shorter name is clearly what the rest of the class was written against. Because SystemAdmin is 0, the (int) casts in the comparisons still produce the same value.

In the role replacement flow, the ResourcePatchRequest call passes method: HttpMethods.Patch. The ResolveAsync overload available here probably has no parameter named method, so I will pass the value by position. I still need to check that its second positional parameter is the HTTP verb; otherwise the patch would be sent as the default verb without any error.

The two Get handlers, the list handler for ApplicationAccessRolesRequest and the single-role handler for ApplicationAccessRoleRequest, probably also exist in another part of the partial class. Two members with the same signature in one class will not compile, so the copies here have to go. Before I remove them, I must confirm that the remaining copies keep the same rule. The list must never include UserType SystemAdmin, whatever Id, UserType or ApiRole filters are given. A single lookup of a system admin role must come back as null, just like a missing Id. If the other copies lack that rule, I need to move it across rather than drop it.

For tests, the new create tests run AccessService through CoreModule. They check three things: a portal role is inserted as the facility resource type and linked to the PortalUserAccess group structures, a UserType 0 role throws WorkBookMessageException, and no INSERT is issued in that case. Next to those, I would add two more. One lists roles and shows that system admin rows are filtered out. The other shows that the single lookup returns nothing for a system admin Id. Together they pin down the behaviour whose code leaves this part of the class.